The tooltip script keeps the highlight it puts on the console's ChannelStrip_11 in a field with an unclear, misspelled name, and spells out a fully qualified coroutine type. It should read clearly as part of the wider naming cleanup, with behaviour unchanged.

In ToolTipsGUI, after waiting a frame and a delay, the coroutine adds a HighlightPlus.HighlightEffect to ChannelStrip_11 if none is stored yet, turns it on and fires HitFX. If doShow is set, it then destroys that effect. The field holding it is called hightobj, which says nothing about what it points at. I rename it to channelHighlight and update every use in this method. The field has no access modifier, so it is private and not serialized by Unity. That means no inspector data is lost and no other script should reference it, though a project-wide search is still worth a quick look.

I also shorten System.Collections.IEnumerator on shProcess to IEnumerator. That needs a using System.Collections directive, which the file probably already has for its coroutines, but I need to check. Nothing in the control flow changes. A test only needs to confirm that the highlight is still added once when missing and is still destroyed under the same doShow condition.